The end-to-end migration test that builds a database with the server and reads back its object, person and type is currently skipped, so migration of a real server database to the latest version goes untested. The test helper that creates the source database should produce one the server's update scripts can carry to the expected version, so the test can run again.

Today the source helper creates a new SQLite database by calling DatabaseConnector().Connect with an empty list of file archives. It then writes the person through UpdatePersonAsync with null as the second argument. A real server database always has at least one file archive, and update step S20221101 takes the first archive's id. With an empty list, the upgrade probably cannot get past that step, which is likely why the full test was parked behind a Skip. I mean to give Connect one writable FileArchiveParameters with a fresh Guid and a folder named "archive" under the database folder. I will also pass string.Empty to UpdatePersonAsync instead of null, which is probably what the writer expects once the database is at the newer version. A short comment will note why the archive is there.

In the test class, the Skip on the end-to-end fact goes. The constant 20190524 stays, but its name and summary should now only say it is older than what PostgresMigration reads, since it is no longer the furthest reachable version. The version-mismatch test should still show that version in its error and copy nothing. Every fact needs to pass with the archive in place.